The YaXiang track test spins up its own HTTP listener inline, with about twenty lines of setup, a captured body variable and try/finally cleanup around the real assertions. We are adding more tests for outbound integrations: a delivery track-event push that must carry an API key header, and YDK track reading. Each needs the same "answer one request locally with a canned reply" behaviour. The tests should share one small way to do this, see the request's headers, path and body, and always release the port. The YaXiang test should read as plainly as the new ones.

Right now the YaXiang test builds an HttpListener on a fixed local prefix and starts it. A Task.Run grabs one context, reads the request body into a local the test captures, and writes a hand-built JSON reply whose Entity holds an Obj_Json string of tracks. After calling GetTrack_YaXiang, the test waits up to 5000 ms for the server task, parses the captured body, and asserts on it. A finally block stops the listener. It works, but it mixes plumbing with the thing being tested. Copying it into the new delivery and YDK tests would mean three near-identical listener blocks.

I want one internal static helper in the test project. It takes the prefix and the reply text, starts the listener before returning so the code under test can connect at once, and serves exactly one request on a background task. The task returns a tuple of the request headers, the path and query, and the body, instead of writing into a captured variable. The delivery test needs the API-Key header, so headers have to come back too, not just the body. The path costs nothing to include. The listener is stopped in the task's own finally, so every caller gets cleanup without writing it.

I considered mocking the HTTP layer instead. The DAL helpers probably build their requests internally against configured addresses, and the ports 18729, 18730 and 18731 line up with that. A real local listener at the configured address tests the actual request the helper sends, including signing and serialization, so I am keeping that approach and only moving it. With the listener gone from this file, System.IO, System.Net, System.Text and System.Threading.Tasks are no longer used here and can go.

Each test keeps its own port, so tests in different classes can run in parallel without fighting over a prefix. The reply is still written with ContentLength64 set and KeepAlive off, as before, so the client sees a complete, closed response. The test now reads request.Result after the DAL call returns. By then the single request has been served and the listener stopped.

The assertions stay exactly as they are. The sent JSON must have customerCode "C001". signMsg must equal ComputeMD5Hash of "[\"T1\"]C001k", which shows the track number is trimmed for signing. There must be exactly one track row. Its TrackNo stays " T1 ", untrimmed. TrackName comes from Content ("已揽收"), TrackEnName from Position ("Shenzhen"), and CreateDate is reformatted to "2026-01-02 15:04:05".